The deck's state files, such as the settings file, can be caught half-written. A crash or a reader arriving mid-save then sees truncated or corrupt JSON. Saving should replace a file in one step, so any reader sees either the old contents or the new ones.

DeckState writes its JSON state to disk, and a plain write truncates the target and then fills it. In that window another reader can see a partial document, or a process dying mid-write can leave a broken one. I want one helper that every write goes through. It writes the full text to a temporary file in the same folder, then moves that file over the target with overwrite. A rename within one directory is a single filesystem step, whereas writing to the system temp folder could cross volumes and lose that property. The temp name starts with a dot, holds the target's name and a fresh Guid, and ends in .tmp. That keeps concurrent saves from colliding and makes leftovers easy to spot.

The helper creates the directory first so a first save works. It writes UTF-8 without a BOM so JSON readers don't trip on a leading mark. The call sites that save settings and workspace state probably still need to be switched over to it. A test should confirm that a save like SaveSetting leaves the settings file intact when the input is refused. It should also check that no .tmp files are left beside the target after a successful save.